Firmware versions now get their own section in the log file header, so the section holding the hardware detection result needs a name that pairs with it. The pack identifiers should also say what the pack is (single socket, single socket UFS) rather than carry the opaque HI_GANG names. Behaviour must stay the same.

Today the detection routine writes its log message and then stores it under HeaderType.HardwareDetectResult. Firmware versions (FX3, system FPGA ID and version per USB bank) are about to be logged separately under HeaderType.FirmwareInfo. That makes "DetectResult" the odd one out, so I rename the member to HardwareInfo. The pack switch on _packID matches Pack.HI_GANG_P2 and Pack.HI_GANG_UFS, yet the flags it sets are UsingSingleSocketPack and UsingSingleSocketUFSPack. Naming the cases SingleSocket and SingleSocketUFS makes them match their flags. I choose renaming over adding aliases so that no two names for one value linger.

The switch logic must not change. SingleSocket sets only UsingSingleSocketPack. SingleSocketUFS sets both flags, and both still persist across later detections. The HeaderType and Pack enum definitions sit elsewhere and must be renamed too, and any other use of the old names still needs a look. A test should pin down two things. First, each pack still sets exactly the same flags as before. Second, the hardware and firmware header entries are stored separately, so that one does not overwrite the other.